The waybill helper tests cover only the money-setting path. Two other rules go unchecked: the stored total of a waybill must agree with its fees (freight plus tax minus preferential amount) to within one unit, and generating a statement must refuse requests with no receivables or no bank account. Tests should pin both rules so later edits to the helper cannot quietly break them.

The existing test class already relies on one convention. When validation passes, a helper goes on to the database, and in the test environment that surfaces as a SqlException, as the SetWaybillMoney case shows. I want the same for GenerateStatementInfo. An empty BatchReceivable should throw an Exception whose message contains "请选择应收单". With ReceivableIds set but no BankAccount, the message should mention "银行账户". With both set, validation should pass and the call should fail with a SqlException. I match on message fragments rather than full strings so that wording around the key term can change.

For CalculationTotalAmount I use a theory with a stored TotalAmount of 101, Tax 5 and PreferentialAmount 4, so the fees come to the freight argument. At 100.40 the gap is 0.60 and the call must not throw. At 102.10 the gap is 1.10 and it must throw. Using Record.Exception keeps both outcomes in one test. The exact boundary at a difference of exactly one is probably worth its own row later, once I confirm whether the helper compares strictly.